The connection builder's remap and anchor-lookup code has fallen out of step with the member helpers it calls. The anchor-lookup helper and the per-end connection remap it relies on are now reached under different names elsewhere in the project, and other parts of ConnectionBuilder and Pat_IFC_Member are moving to those names too. Until this part follows, the class does not build together with them. The goal is to bring these call sites in line so the project builds again, with no change to how anchors are gathered or how connections are remapped after a topology operation.

In this part of ConnectionBuilder, anchors are fetched in three places through GetConnectionAnchors. The first is the wire-check loop over panel members, which skips null anchors and null connection references. The second is the candidate-anchor query for Player, which keeps only anchors that are non-null and have a Point. The third is RemapConnections, which assigns the fetched anchors back to mem.IFCConnectionAnchors. In that same method, each member's StartIFCMemConnect and EndIFCMemConnect are passed to RemapConnection together with the matching end point and the output mappings.

Sibling code in ConnectionBuilder that merges and divides members is switching its anchor lookups to GetMemberIFCConnectionAnchorList. Pat_IFC_Member code is also moving to new helper names. To stay consistent, I point all three anchor lookups here at GetMemberIFCConnectionAnchorList and leave the filtering around them exactly as it is. I don't add a local forwarding wrapper under the old name. That would keep two names for one thing, and the rest of the project is already dropping the old one.

The end-connection remap needs more care. After the change, the calls on StartIFCMemConnect and EndIFCMemConnect go to RemapConnections, the same name as the enclosing Shared Sub, while PrimStartConnBeamID and PrimEndConnBeamID stay on the value-returning RemapConnection. Those two calls take a Point3 as the second argument, and the outer Sub takes an IEnumerable and a mapping list. So they should bind to a separate overload, not recurse into the outer Sub, but I still need to confirm that such an overload exists with a matching parameter type for these connection collections. If StartIFCMemConnect happened to be enumerable of Pat_IFC_Member, resolution could go wrong. I should check its type and the overload set before relying on this. The Prim* assignments keep using the single-value form because they need its return value.

Beyond this file, I need to search the project for any remaining callers of the old anchor-lookup name, because the compiler will flag whatever I miss. A test should run a merge or divide through RemapConnections and check two things. First, that mem.IFCConnectionAnchors matches what the anchor helper returns. Second, that the start and end connections and the primary start and end beam IDs are remapped to the same targets as before for a known set of output mappings.